The core tests check that a knocked-down pin is marked down and that a ball-pin event is recorded. They never check that a fallen pin's orientation agrees with the axis the simulation reports for it. That mismatch could break how the tilted pin's inertia is rotated, and no test would notice.

The existing test knocks pins down, then asserts that every "down" event belongs to agent 0 and marks `sim.PinDown` for its pin. It also asserts a BallPin event with A 0 and B 6. The inertia of a tilted pin is rotated by the matrix built from its orientation quaternion. So the body frame's local up direction, `Vec3.UnitY`, rotated by `Orientation.ToMatrix()`, must land on the pin's symmetry axis. If `PinAxis` and the orientation disagree, for example through a transposed matrix or a different base axis, the tilted inertia ends up wrong without any test failing.

I am adding the check to the same test, right after the existing asserts, so it runs on a pin that has really fallen, `downs[0].A`. I compare `q.ToMatrix() * UnitY` against `sim.PinAxis(...)` and require the length of the difference to be under 1e-9. A standing pin would make the test pass too easily, because identity maps to identity. A tilted pin actually exercises the rotation. No production code has to change.